Box sweets that get reinitialized, probably when reused from a pool, drift further from their intended target each time, because the random blur builds on the already-blurred goal. Touching a sweet while the player is dead can also leave it stuck as if already hit. Each initialization should scatter around the same configured goal, and a touch ignored because of death should leave the sweet touchable again.

In the initialization path, goalPosition is overwritten with a random offset (insideUnitCircle scaled by goalPositionBlur) added to goalPosition itself. On a first run that is fine, but when the same controller is initialized again the blur compounds, so over repeated reuse the goal random-walks away from the inspector value. I will capture the configured goal once, in the innerAwake block right after innerAwake is set to true, into a new baseGoalPosition, and always apply the blur to that base. Capturing it there rather than on every init matters, because by a later init goalPosition is already blurred. I should check that nothing else writes goalPosition between awake and init, since that write would be ignored.

In the touch handler, hitTrigger is probably set before this early return for a dead player, so returning without clearing it leaves the sweet blocked. Resetting hitTrigger to false before returning fixes that. A test should initialize the same controller several times and check that every goal stays within goalPositionBlur of the original. A second test should touch while the player is dead and check that a later touch while alive is still handled.